When the Galactica mode stitches the three spectrometers into one spectrum, the overlap regions are not weighted correctly. A light source that every channel sees at the same level, once each channel's throughput is applied, should come out as a flat line across the whole stitched range. Today it shows steps or bumps where the channels overlap. These are artefacts of the stitching, not features of the light, so anyone reading structure near the overlap wavelengths can be misled. The stitched result should stay continuous and faithful to the input across both overlaps.

In the overlap loops, each stitched point blends an interpolated value from the neighbouring channel with the current channel's value. Each side is weighted by its throughput from `mainThread.Gal_TP`, and the sum is normalised by the sum of the squared throughputs. The interpolated value is probably read at a pixel shifted by `intDiff[0]` (or `intDiff[1]` for the second overlap), since that offset aligns the two channels' wavelength grids. The throughput factor, however, is read at plain `c` for `maxArrayNum` and for `run`. So the sample and its weight probably come from different pixels. Throughput varies along the detector, so the normalisation no longer cancels, and even a constant input picks up a step inside each overlap.

The fix is to read the neighbour's throughput at `c + intDiff[0]` and `c + intDiff[1]`. That appears four times: the weight in each `bothSpec` sum and the squared term in each normaliser. I keep the current channel's `Gal_TP[run][i]` and `Gal_TP[minArrayNum][i]` as they are. I could instead shift the sample index back to `c`, but the offset is what aligns wavelengths, so the weight should follow the sample.

Once the weight is indexed by `c + intDiff[0]`, the offset has to stay inside the 2048-pixel frame. Today `intDiff[0]` is set to `2048 - j`, which seems one too many for a last index of 2047. At the edge of the overlap, adding it to `c` could read one pixel past the array or one pixel out of line, so I make it `2047 - j`. I still need to check that `intDiff[1]` is computed with the same convention, and that `c + intDiff` cannot go past 2047 for either overlap.

A test should fill every channel with a constant level times its own `Gal_TP`, run the stitch, and assert that the output stays constant through both overlaps within a small tolerance. It should also check that the stitched wavelength axis rises strictly from about 339 nm to about 930.6 nm.